When updating a school user's health manager fails (the call returns nothing), the app shows "更新失败" but still goes on to change the selected user's permission to class leader. A failed update should stop there and leave the user's permissions unchanged.

Right now, when UpdateSchoolUserHealthManager returns null, the handler awaits ShowMessageAsync with "操作失败"/"更新失败" and then falls out of the if/else. Execution continues to the end of the region, where ChangePermission is called for listViewMain's selected user with UserGroup.CLASSLEADER. The comment above that call even says this happens for the null case. So a failed update still grants the permission, and the user sees a failure message while the change half-applies. The cancel path and the existing-managers path already return early, so the fix is to match them: return right after the failure message. I prefer that to wrapping ChangePermission in a flag check, because it keeps the one early-exit style this method already uses.

The comment has to be rewritten so it says ChangePermission runs only after a non-null result. A test should check that a null result shows the message and never calls ChangePermission, and that a successful update still calls it.